Tests and the console program each simulate the car touching the trailer hitch with their own copy of the same SendMessage call. The copies already differ in how they reach the car. This simulated contact should live in one shared place so every caller triggers it the same way.

In GameTests, a private static TouchHitch sends "OnTriggerEnter" to the TrailerColisionDetection singleton's gameObject, passing Car.GetComponent<BoxCollider>(). The Program loop does the same for trailer parking, but it passes the BoxCollider of ReferenceManager's player, with a comment saying this is what the physics would do on contact. So there are two copies, and they find the car in different ways. If Car and the player ever stop being the same object, the tests would exercise a different contact than the program does. Scene already owns loading, parking and playing, so simulated contact belongs there. I'll add Scene.TouchHitch, resolved through ReferenceManager's player because that is the car actually being driven. Both callers will then use it, and the test helper goes away.

The trailer-only guard in Program stays at the call site. Tests should pin down that after Scene.TouchHitch and a couple of seconds of play, the trailer hinge joint connects to Car.rigidbody. That check also confirms that Car and the player's collider are the same vehicle.